The Spacejack table draws the three opponent portrait boxes by passing a bare 0 as the box style to DrawBox. Nobody reading the code can tell that 0 means a borderless black box. The calls should state the intended style by name, as other box-drawing call sites are being updated to do, so the meaning is clear and can't drift.

Right now each opponent seat (left, top and right) gets a DrawBox call with colour 0. Then DrawCharacterFrame draws the portrait inside it, and DrawSeat writes the bet or total below. In DrawBox, 0 is special: when colour equals 0 no border characters are drawn, so the area is just cleared. Other values mean other things, for example 6 picks rounded corners. The magic number hides that meaning. DrawBox now compares against BoxStyle.black and BoxStyle.rounded, and RockBlaster passes BoxStyle.blue, so this file should follow the same convention.

DrawBox still takes a short, so I cast: (short)BoxStyle.black. I'm not changing the signature to accept the enum, because many callers still pass raw shorts and Constant values, and that would be a wider change. The coordinates stay exactly as they are. This only holds if BoxStyle.black really is 0, so that is the thing to confirm or test. I also need the enum's namespace to be in scope here, which probably means adding a using for Startron.Draw the way RockBlaster does. That still needs a look.